SharePoint plugin tests can only run steps against a task with no variables set. So nothing checks that activities resolve %name% references in their settings (list, view, file, user, ID, workflow names) the way a real task would after an earlier step set them. Tests need to be able to pre-set task variables so this can be covered.

The test helper's Run builds a TaskRunner from the SharePoint plugin assembly and feeds it each step, and that is all it does. There is no way to set runner.Variables first, so every test passes literal settings. Variable substitution in the activities goes untested. I want to cover it for views, server operations (backup, restore, alerts, audit) and the workflow error messages that name the unknown item.

I'll add an overload of Run that takes a Dictionary<string, object> of variables and copies each one into runner.Variables before any step runs. The existing params-only Run will forward an empty dictionary, so current callers don't change. A separate overload is better than an optional parameter here, because the steps are a params array. The tests should check that the resolved value, not the %name% text, reaches the activity and shows up in error messages. I'll also extend the workflow error cases to Resume, Terminate and Cancel.